Persistent HUD canvases have to stay readable when the resolution changes between scenes. Nothing checks that a canvas kept across loads picks up the tagged UI camera and rescales to the new screen height after the next scene loads. A regression there would go unnoticed.

The UI scaling component is meant to set the CanvasScaler's scaleFactor from the screen height against a 270-pixel reference, and to bind the canvas's worldCamera to the object tagged "UICamera". Tests already cover sprite colour handling in this suite, but none covers scaling, and none covers the case that matters most: a canvas marked DontDestroyOnLoad that outlives a scene change while the resolution differs. No production code changes here, so I am pinning behaviour that probably already exists. If the test fails, that failure is the signal to fix the scaler.

The test makes a persistent UI camera and a persistent canvas, then adds the scaler. It asserts a factor of 4 at the starting resolution and that the canvas references the camera. It then switches to 1280x720 and registers an empty "Next" scene builder. It loads that scene, steps one Engine.Frame, and expects 720/270 to three decimal places. That shows the recompute is driven by the scene load and the frame, not only by setup.